Choosing a coordinate system in the SRS dialog always overwrites the drawing's saved system and filter, even when the dialog is opened from the point-info palette to pick a destination system. Only the drawing's own set-system command should change the saved system.

Today the OK handler of frmSetSRS does more than pick a system. It sets TwEPSG, and it also writes My.Settings.EPSG and, when optiEPSG is checked, My.Settings.SRSFilter, then saves. The dialog is reused by other callers. One is the point-info palette's destination button (cmdDestSRS_Click), where the choice only means the target system. From that caller, the drawing's saved system gets clobbered as a side effect. I keep the dialog to choosing and setting TwEPSG. TwSetSRS persists EPSG and the filter, and only when ShowModalDialog returns OK, reading optiEPSG and txtFilter from the dialog instance. Cancel then leaves the settings alone, as it did before.

The palette probably restores TwEPSG after using the dialog; I still need to check that path. The summary comment needs updating so it says who saves. A test should open the dialog from the palette with settings.EPSG at 2100 and pick 4326. It should then assert that TwToEPSG is 4326 while TwEPSG and settings.EPSG both stay 2100.